The XML doc comments on the scan-related handlers and methods are written in a mix of Kazakh and Russian, while the rest of the code is presumably read by English-speaking contributors. They should be in English so every maintainer can understand what these members do.

Three summary comments in the UndoIt namespace are not in English. The one on btnScanNow_Click is in Kazakh and says that it runs when the Scan button is pressed, to scan the files on your drives. The one on StartScan is in Russian and says "start scanning". The one on btlCancel_MouseLeftButtonDown is also Russian and says "click to cancel scanning the hard disk". Mixed languages make the code harder to read and search, and IntelliSense tooltips come out inconsistent.

I'll translate each summary faithfully and keep the meaning close rather than rewriting the docs. No code behaviour changes, so nothing needs testing beyond confirming that the project still builds and the XML doc comments stay well-formed. I won't rename the odd btlCancel identifier here, because that is a separate change that could touch XAML bindings. Other comments elsewhere in the file may still be non-English and probably deserve a later sweep.